The across-the-building view still selects supports by the old type names, EavesColumn and EavesRafter. The support type set now uses Column, GablePost, Rafter, JackRafter and HipRaker, and the other views already use these names. As a result, gable posts and jack rafters are probably not drawn across the building, and rafter ends that meet them get no proper cutback or angle. The across view should draw gable posts as columns and jack rafters as beams, and it should join member ends to them in the same way as the plan and along views.

AcrossView loops over each bay's supports. It skips any support whose ExcludeFrom value has the 8 bit set. It draws Column and EavesColumn supports with the universal column graphic, and Rafter and EavesRafter supports with the beam graphic. GetConnectionDetails decides how a beam end is finished. It looks for a column, or an eaves column, whose start X equals the joint X, and then checks the vertical distance. In the same ordered scan, it also looks for an eaves rafter with an end exactly at the joint. If it finds one, it sets the cutback to zero and takes the angle from that rafter's screen-space endpoints. If nothing matches, both outputs go back to zero.

The cause is the rework of the support types. AlongView has already moved from UniversalColumn and UniversalBeam to Column, Rafter and HipRaker. The PlanView summary now says that across the building, Column and GablePost give a column graphic and JackRafter gives a beam graphic. EavesColumn and EavesRafter therefore probably no longer exist, or no longer mean what AcrossView assumes. The across-building counterparts are GablePost in the column role and JackRafter in the secondary rafter role. So I am changing the type names in place in both Select Case blocks and leaving the control flow as it is.

One alternative is to switch AcrossView over to the ExcludeFromTypes enum, as AlongView does, instead of testing the raw 8 bit. That is not needed to fix this. It also risks changing which supports are skipped if the bit values differ, so the CInt test and its comment stay untouched. I also considered letting GetConnectionDetails match plain Rafter as well as JackRafter. Today it only matches the eaves rafter, so I keep it to the one renamed type and leave the behaviour as it was. The doc comment and the closing comment in GetConnectionDetails change from "eaves rafter" to "jack rafter" so they stay accurate.

A few details matter here. The jack rafter match relies on And binding tighter than Or. That means it is true when either end equals the joint exactly in all three coordinates, and it uses exact floating-point equality. I leave that expression as it is. A gable post, like a column, matches on its start X alone, with the vertical check after. If the shared sections have no entry for a section name, nothing is drawn, as before. I should also look at whether PlanView or any report still refers to the old names. The wider change probably covers them, but it needs checking.

A test should build a bay with a gable post, a rafter and a jack rafter in the across list. It should check that the gable post and jack rafter appear in the design view as column and beam graphics. Then it should call GetConnectionDetails at a jack rafter endpoint, expecting a zero cutback and the screen-space angle, and at a gable post's X, expecting the column path. A joint that matches nothing should still give zero for both outputs.